In the Decrypt helper, local variable names describe the wrong things. The key is called a public key, and the decoded cipher bytes are called a base64 string. Readers can get confused about what the method does. The names should match the data, with no change in behaviour.

Decrypt deserializes the key parameter into a byte array and builds a key from it with CreateCryptoKey. That result is named publicKey. It then decodes the input with Convert.FromBase64String into a variable named base64string, and passes both to WinRTCrypto.CryptographicEngine.Decrypt with a null IV. Both names mislead. The key is probably symmetric, since it comes from raw bytes through CreateCryptoKey, and the decoded value is raw cipher bytes, not a string. I'll rename them to symmetricKey and cipherBytes, and leave the calls and the UTF8 decoding exactly as they are.

Elsewhere, LogoutAsync takes a parameter misnamed refreshReq, in both the interface and the service. I'm renaming it to logoutReq and rewording the comment that apologised for the name. Parameter renames in C# can break callers that use named arguments, so I'll still check call sites for refreshReq:. No behaviour changes, so existing decrypt and logout tests should pass unchanged.